The column-building rules in the property grid carry small blemishes: the enum-values helper in the combo-box rule is misspelled "GetVales", the factory's executor field is spelled "_taskExecuter", and there are redundant expressions in a few rules. Nothing behaves wrongly, but the typos and noise make the code harder to read and search. Clean them up without changing behaviour.

In the combo-box chained rule, Construct ends with this.Next?.Construct(pI) ?? null. Coalescing to null adds nothing: the null-conditional call already yields null when Next is unset, and any non-null result passes through unchanged. Dropping "?? null" keeps the behaviour, and the comment above it stays accurate. The private method that caches and returns the enum values is named GetVales. Renaming it to GetValues means updating its single caller, the ItemsSource binding in CreateColumn. It is private, so nothing outside the class should depend on the name. I'll still search the project to be sure.

I'm doing the same tidy-up in the sibling rules. In the text and check-box rules a local bindingMode is set once and used once, so I'll call _bindingModeProvider.Provide(pI) straight in the Binding initializer. In ColumnProviderFactory I'll rename _taskExecuter to _taskExecutor everywhere it's passed down the chain. These are pure refactors, so compiling is the main check. A test could confirm that an unmatched parameter with no Next still returns null, and that a combo-box column's items come from the enum's values.